In the 11x5 frequency query method, the local variable that holds the optional TOP clause is named `_p`, which tells a reader nothing. It should get a descriptive name so the SQL string it feeds into is easier to follow when the method is maintained. The query it builds and the rows it returns must stay exactly the same.

The method builds a dynamic SELECT against the GP_11x5 table chosen by Get11x5Tablename(). A string `_p` starts empty and becomes " top (N)" only when `record` is greater than 0. The comment says that happens only when `fields` is non-null. The string is then concatenated straight after "SELECT " in the statement that goes into the `@statement` parameter. The name `_p` looks like a parameter placeholder, which is misleading next to the real `@qi` and `@params` parameters. Anyone reading has to trace the assignment to learn that it is the row-limit clause.

I am renaming it to `top`, which matches the SQL keyword it carries. I am touching nothing else: the condition, the clause text, the WHERE/ORDER BY pieces and the parameter list all stay as they are. It is a local, so only the declaration, the assignment and the single use in the SQL string change. No other code is affected. A test, if there is one, should check that the generated statement is unchanged for a positive `record` and for `record` of 0.